Across the app, the variable holding each Refit service client has a misleading name. Most are called `app`, and in the client manager one is called `apiResponse`. This makes the call sites hard to read. Each client should carry a name that says which service it talks to. Behaviour must not change.

In the QR code validation method, the Refit client for `OnlineServices.IQrCodeService` is stored in a local named `app`. That name suggests the application object, not a REST proxy. The same pattern repeats elsewhere: account, password, profile and country calls all use `app`, and the client manager keeps its `IRegisterService` proxy in a field named `apiResponse`. That field's name sits right next to `apiResponseModel`, which holds the actual response. I want names that say what the object is. Here that is `qrCodeService`, and elsewhere `accountService`, `countriesService` and `apiService`.

This is a pure rename. The base URL, the 20-second `CancellationTokenSource`, the request model and the `IsSubmittedSuccessfully` check stay exactly as they are. I am not building a shared client or injecting the services here, because that would alter behaviour and widen the scope. The only risk is a missed reference, and the compiler will catch that. No new test is needed. Existing flows should behave identically.